The test helper that handles message boxes always closes the box it finds. Some update tests need to read a message box's text and leave it open, for example to check what is showing before doing something else. Today the helper cannot do that.

Right now `Answer(DialogResult result)` waits for a visible form whose type name is "MessageBoxForm". It reads `msgbox_text` by reflection and records "title: text". Then it always sets `f.DialogResult = result`, so the box closes. A test that only wants to see which message appeared and leave it in place has no way to say so.

I could add a separate method for peeking, but it would repeat the wait-and-find loop. Instead I'll use `DialogResult.None` to mean "look only". Assigning None would not really answer the box anyway, so treating it as "leave open" fits. I'll skip the assignment when the result is None and note that in the comment. Calls that pass OK or Yes behave as before.

A test should pin down two things. After `Answer(DialogResult.None)` returns the text, the box is still visible. A later call can then answer it normally.